The appraisal controllers refer to the FillOptions stamping modes by older, mixed names (Modify, Insert, and elsewhere Create). The shared options now go by CreationProperties and ModificationProperties. Every controller needs to use these names so the API builds and audit stamping keeps working.

This controller's update action calls FillProperties with ActionBy, ActionDate and ConnectionManager.Branch using FillOptions.Modify. That stamps modification data before LogData is set and Save runs with the route id. The create action uses FillOptions.Insert, then calls Save with id 0. Sibling controllers spell the creation mode as Create instead of Insert, so the same intent already goes by two names. The shared FillOptions is settling on CreationProperties and ModificationProperties, and the old member names probably no longer exist, so these call sites have to follow.

I keep each call's meaning exactly. Modify maps to ModificationProperties, and both Insert and Create map to CreationProperties. I don't touch argument order, the try block placement or the LogData ordering. Any other controller that still uses the old names needs the same edit. A test should check two things: a POST fills the creation fields and a PUT fills the modification fields, with the user, time and branch as before.